On Mono, notification mails ignore the pickup-folder delivery set in the config and try to send over SMTP instead. When a pickup directory is configured, mails should be written there, and a relative path should resolve from the program's folder. This lets the tests read the mails that were sent.

The mail code reads the smtp section from configuration for its From address, then builds a bare SmtpClient and relies on it to pick up the rest from config. On .NET that works, but Mono's SmtpClient does not read the configured delivery method. So a SpecifiedPickupDirectory setup still goes out over the network. The new test base class depends on a "mail" folder beside the tests, created by the fixture, and reads those files to find each mail's To line and body. For that to work, the pickup delivery has to happen.

I apply the setting only when the config asks for SpecifiedPickupDirectory, so normal network delivery is left as it is. I copy the delivery method onto the client and resolve PickupDirectoryLocation with Path.Combine against AppDomain.CurrentDomain.BaseDirectory. A relative "mail" then lands beside the program and does not depend on the working directory, and an absolute path passes through unchanged. This needs System.IO. The export tests already check the mail's Subject and body through the pickup files.